When a new page of resources loads into the list view, the whole list is cleared and rebuilt. That throws away the user's scroll position and place. New packs should be appended to the end, so existing entries stay where they are while more pages arrive.

For each incoming pack, the loading loop sets up a loader, adds it to `acts` and starts its `load` call. After the loop it calls `BindData`. `BindData` runs `main.Items.Clear()` and then recreates a `ListViewItem` for every pack in `mainList`. So each new page rebuilds the whole list, and the view probably jumps back and loses the user's position. The fix is to stop rebinding after a page arrives. Instead, each new pack gets its own item appended inside the loop.

I'll move the item construction (name as text, pack as `Tag`, add to `main.Items`) into a small helper. `BindData` reuses it, so a full rebind and an incremental add build identical items. `BindData` stays available for a genuine full refresh. I still need to check that every new pack in this loop really ends up in `mainList`. Otherwise a later `BindData` would show a different set than the appended items. A test should load two pages and check three things: the item count grows by the second page's size, the earlier items are the same instances, and the scroll position is kept.